Several weapon ammo behaviours are wrong. A beam weapon drains far more ammo than its per-second rate says, because any fraction per frame costs a whole round. Picking up ammo when the clip has more free space than the reserve fills the clip anyway and pushes the reserve negative, so the player gains ammo that does not exist. A burst weapon with no reserve ammo keeps firing past an empty clip. And choosing a weapon configuration does not apply the chosen config. Ammo counts should follow the configured rates and never go below zero or appear from nowhere.

Looking at the beam path in `Weapon`, each frame builds a float from `_currentClipCount`, subtracts `BeamAmmoPerSecond * Time.deltaTime`, and casts back to int. The cast truncates, so a frame that spends half a round still drops a whole one. At typical frame rates the beam empties far faster than configured. I'll keep the int clip count, because the UI and other code probably read it as a whole number, and carry the leftover in a new `_beamClipFraction`. Each frame adds that fraction back before subtracting, then stores the new remainder. The test should hold the beam for about 30 frames and check that the clip dropped by roughly 30 × rate / 60, with a tolerance of one round.

The two ammo pickup methods share one bug. When the free space in the clip (`ClipSize - _currentClipCount`) is at least `_reloadableAmmo`, they subtract that free space from the reserve and set the clip to full. That leaves the reserve negative and tops up the clip with ammo that was never picked up. The fix is to move the whole reserve into the clip and set the reserve to zero. The later `MaxAmmo` clamp stays as it is. The test should start with a small clip on a large-clip weapon, apply a pickup, and expect the clip to be 10 plus the pickup amount and the reserve to be 0.

In burst fire, the early stop on an empty clip also requires `_reloadableAmmo > 0`. With no reserve, the burst keeps decrementing `_currentClipCount` below zero. I'll drop that part of the check so the burst stops whenever the clip reaches zero and the weapon is not reloading. The test should fire a burst with a clip of 2 and expect exactly 0 left.

Finally, `SetConfig` ignores its `configID` argument and uses whatever `config` was already there. It needs to set `ConfigID` and reload `config` from `CentralHQ.WeaponData[WeaponID]` before `InitWeapon(-1)`, so that `modifiedAccuracy` and the later fields read the correct data. I still need to check how `Init` reaches `SetConfig`.